The element check that runs after a `--check` action carries a hand-written private constructor and two public properties, `Kind` and `Expected`, that exist only to copy constructor arguments. This is more ceremony than the class needs, and other classes in the agent are being moved to primary constructors. I want it trimmed the same way, with no more public surface than the code needs. Behaviour must not change. A failed check must still report "--check failed after the action: the web element has …" (or "desktop"), naming the missing or mismatched property and the expected value.

Today `ElementCheck` stores `kind` and `expected` through a private constructor into two get-only public properties. `Mismatch` loops over `Expected` and returns a fragment such as "has no {name} (expected '{wanted}')" or "has {name} '{actual}' (expected '{wanted}')". The polling loop, which reaches the check through a `check` variable, then builds the final text as "--check failed after the action: the {check.Kind} element {problem}". So `Kind` is read only to wrap the problem text, and `Expected` is read only inside `Mismatch`. The public properties probably have no other callers, but I still need to search the project before dropping them.

I will turn the class into a primary constructor over `kind` and `expected`, as `MailConnection` now is, and remove the properties. Once `Kind` is gone, the loop can no longer add "the {kind} element" around the problem. I could keep a property just for that, but it is simpler for `Mismatch` to return the whole phrase, "the {kind} element has …", since it already has the captured parameter. The loop then only prefixes "--check failed after the action: ". Both `Mismatch` branches need the prefix so that neither loses it. The two captured parameters are read-only in use, so capturing them in place of fields changes nothing. The parameter docs move to `<param>` tags on the class so the meaning of "web"/"desktop" and the `*` wildcard note are kept. `Settle`, `Poll` and `For` stay as they are.

The end message text should come out byte-for-byte the same, and a test should pin that down. One case is a live element that lacks an expected property: it should read "--check failed after the action: the web element has no X (expected 'Y')". The other is a property with a different value: "… the desktop element has X 'a' (expected 'b')". Both should still throw with `Retryable` false.